The DPDA project's forms have piled up using directives for namespaces they no longer draw on, from Ralteria.Utilities and several TELTANEX.VALRIBEX sub-namespaces. The factory form should import only what it actually needs, so that stray references are gone and the project's real dependencies are clear.

The factory form's partial class, DPDAFactoryForm deriving from ControlFormBase, imports Ralteria.Utilities along with its LogicalInterpretations, SharedMemory, Shapes and Parameters namespaces. It also imports several TELTANEX.VALRIBEX namespaces: State_Variable_Control, Settings, FrameWork, Persistence and SVControl. Nothing in the class looks like it resolves a type through them. The controls come from TELTANEX.VALRIBEX.Controls, and shared enums such as VEQSelect now resolve through Foundation, so I keep System, InteropServices, Windows.Forms, ComponentModel, Controls and Foundation and drop the rest.

The related designer and form files get the same cleanup. Their stale Ralteria, Crown and FilterMath imports come out, and VEQSelect references move to Foundation. The risk is an extension method or a type that one of the dropped namespaces supplies implicitly, or an ambiguity that only a removed import was settling. So the real check is a clean build of the project, with the designer opening the forms without errors.